The reset-device and clear-reader-memory paths of the server service take a proxy from `NmService` but never hand it back to `RalnonoServiceLocator.ReleaseProxy`, unlike the other calls in this service. Each reset or memory clear can therefore leave a proxy unreleased. The code itself notes this for the clear call. In the reset path, a failure while fetching the stored reset result after the wait also escapes the method unlogged. Every proxy obtained on these paths should be released whether the call succeeds, times out or throws, and a failed result lookup should be logged and reported as a failed action.

Today `ResetDevice` calls `NmService.ResetDevice(bioDevReader)` directly. In the catch branch for a slow reset, it sleeps 10000 ms and then calls `NmService.GetResetResult()`, again directly. `ClearReaderMemory` does the same with `NmService.ClearReaderMemoryAsync`. The comment there says the proxy is used inline and never passed to `ReleaseProxy`. `NmService` probably hands out a proxy on each access. If so, every one of these calls takes a proxy that is never released. That means I can't write `ReleaseProxy(NmService)` afterwards, because that would probably release a different instance than the one that did the work.

So on each path I read `NmService` once into a local, call through that local, and release it in a `finally`. In `ResetDevice` the local is declared before the `try` and starts as null. The `finally` releases it only when it is non-null, so it covers the success return, the timeout branch and the generic `Exception` catch. The later `GetResetResult` call gets its own local, because it is a separate access to `NmService` and therefore a separate proxy. It is released in its own `finally`. In `ClearReaderMemory` a plain try/finally is enough. Any exception from `ClearReaderMemoryAsync` still propagates as before, but the proxy is released first.

The edge case is the result lookup inside the catch branch. An exception thrown there is not handled by the sibling `catch (Exception ex)`, so today it escapes `ResetDevice` with no action update sent. I'm wrapping it in its own try/catch and logging with the same "Error in ResetDevice " message. That leaves `homeZero` null, so the action is marked `Fail`, clients still get the reader refresh, and the method falls through to the existing timeout return. The 10-second blocking sleep stays as it is; it is out of scope here. The clear-memory comment needs rewording to match.

Tests should pin down three things. `ReleaseProxy` is called exactly once with the same instance that made the call, on success and on a generic exception. In the timeout branch two distinct proxies are each released once, including when `GetResetResult` throws. When that lookup throws, a `Fail` action is sent and the timeout message is returned rather than an exception. For `ClearReaderMemory`, a throwing proxy should still be released and the exception should still reach the caller.